The invoice report print form in QUADEDOR.SPA02 no longer builds against the updated shared toolbar framework. It still uses old ToolButton names and imports SOLRIFEN namespaces it probably does not need. The form should compile again and behave as before. Its close button should return whether the report was printed. After the report loads, page setup, preview, add and print setup should stay hidden.

Right now the form's ToolStripItemClick handles ToolButton.Exit by setting DialogResult to the print flag. After loading UI_SPA_INVC_4020_1.rdlc it hides ToolButton.PageSetup, ToolButton.PrintPreview, ToolButton.New and the string-named "PrintSetup". The ToolButton enum in SOLRIFEN.UI.Common has been reworked, and the other forms are moving to it: Exit becomes Close, PrintPreview becomes Preview, New becomes Add, and Edit becomes Modify. Buttons the enum no longer covers, such as ViewDetail and Clear, are handled by name. PageSetup seems to fall in that last group. So I map Exit, PrintPreview and New to their new members and hide "PageSetup" by name, the same way "PrintSetup" is already hidden. The EventHandles, BasicProduct, ProductReport and Definition imports are probably unused here, or no longer exist, so I drop them rather than leave stale references.

The behaviour must not change. Close still assigns DialogResult = print, so a caller sees Cancel unless PrintReport ran. One thing needs a check: the string overload of ChangeToolStripButtonVisible has to find a button actually named "PageSetup". If the name doesn't match, the call may silently do nothing and leave the button visible. A test should confirm two things. First, Close closes the modal form with the correct DialogResult. Second, all four buttons are hidden once the report has loaded.